On the results screen, the Facebook friends' table fills in each row's name and place, but the "SCORES" label on every row stays blank. Players can see who ranks above them but not by how much, which makes the table far less useful and the comparison pointless. Each row's "SCORES" label should show that entry's score, and the player's own row should show the run's score, in the same order as the names. A row whose prefab has no "SCORES" label should still be handled, and the next row should still fill in as before.

Today `Relay_In_404` starts the per-row work. It writes the "PLACE" label through nodes 407 and 409. Node 409 converts the place, which is one more than the index, to a string and sets `property_text_Detox_ScriptEditor_Parameter_text_420`. When it fires `Out`, it goes straight to `Relay_In_451`, which moves on to the next row. Nothing ever reads a score. The cause is a gap in two places: `FbFriends` keeps no per-row scores, only `buf_list_names_arr` and `buf_list_textures_arr`, and the graph has no step for the "SCORES" label. So I add `buf_list_scores_arr` to `FbFriends`. It is filled from the same `table` as the names, which keeps the two arrays the same length and in the same order, and it defaults to an empty array like the others.

In this class, I put the new steps between 409 and 451, and I copy the shape the "PLACE" step already uses. `Relay_In_411` runs `GetChildrenByName` on `local_SPAWNED_TABLE_UnityEngine_GameObject` and stores the first child in `local_413_UnityEngine_GameObject`. `Relay_AtIndex_416` reads `FbFriends.buf_list_scores_arr` at `local_CURENT_WORK_INDEX_System_Int32` into `local_419_System_Int32`. `Relay_In_418` converts that value to a string and writes it to `property_text_Detox_ScriptEditor_Parameter_text_421`. Its `_Set_Refresh` puts the string on the `UILabel` of `local_413`, and only then does the chain go on to `Relay_In_451`. The getter for the scores follows the existing `buf_list_names_arr_403` getter, and the label setter follows the one for `text_422`.

I could write the score from a small component on the row prefab instead, or fold it into the 409 step. But every other label on the row goes through find-by-name, convert, then set. Keeping one pattern makes the graph read the same way for each column. It also means a prefab without the label degrades the same way the others do.

On edge cases: if `GetChildrenByName` finds no child, the `ChildrenNotFound` branch jumps straight to `Relay_In_451`. The row is skipped for the score, but the table keeps filling. The setter also guards against a missing `UILabel` with a null check. Index bounds need thought. The scores array is built from the same table as the names, so the index that worked for the names should work here. Still, if `AccessListInt` fails to fire `Out` for an index it cannot read, the chain would stop before 451. I want to look at that block before relying on it. I copy the array into a `List<int>` and back to an array, as the generated pattern does elsewhere. That also means a null array would fail in `AddRange`, so the static default matters.

Other code has to change too. The partial class still needs field declarations for the node instances and their in/out variables for 411, 416 and 418, plus `local_413_UnityEngine_GameObject` with its `_previous`, `local_419_System_Int32`, and `property_text_..._421`. The search name for node 411 probably has to be set to "SCORES", with the search method and recursion matching the "PLACE" lookup. The stage setup needs table slots and tab prefabs that actually carry NAME, PLACE and SCORES labels, and I update the doc comment on `Relay_In_404` to mention the scores.

A test should sign in with a few friends and run a stage. It should then read each slot's NAME, PLACE and SCORES labels and check them. The friends' rows should show their stored scores, and the player's own row should show the run's score, in ranking order. A signed-out run should still show the log-in button and the offline note, which checks that the table work does not break that path.